The joist–beam connection report shows the wrong screw information. Member 1's screw details always appear, even for a parallel screw pair drilled into Member 2. Member 2's visibility is meant to follow the orientation and drill member, but the code that sets it looks muddled. Member 1 should appear only for crossed pairs or parallel pairs drilled into Member 1, and Member 2 only for crossed pairs or parallel pairs drilled into Member 2. Separately, when the same report's document is created again, the minimum-distance formula images should not pile up a second time.

In the subreport setup, `ShowMember1Information` is set to a constant true. `ShowMember2Information` is then assigned twice. The first time it gets a condition that tests `ParallelScrewDrillMember.Member1`, which is clearly Member 1's rule pasted onto the wrong parameter. The second assignment, using the Member2 rule, immediately overwrites it. The result is that Member 2 behaves correctly by accident and Member 1 is never hidden. The comment even claims Member 1 is always shown, which is the wrong intent. The fix is to aim the Member1-rule line at `ShowMember1Information`: crossed, or parallel with drill member Member1. The Member2 line stays as it is. The earlier assignment of true then only acts as a default that is immediately replaced, so it does no harm. I'll reword the comment to say both flags depend on the orientation and drill member. One edge case is an orientation that is neither Crossed nor Parallel. There, both flags come out false, and I should check that this is acceptable for whatever other values the enum has.

In `JoistBeamConnectionReport_BeforePrint`, `CreateImage` runs for each formula cell every time the event fires. When the document is built again on the same report instance, the event fires again. `CreateImage` probably adds a new picture into each cell each time, which would duplicate the images. I'd rather not make `CreateImage` inspect the cells for existing content. A private bool on the instance, set on the first run and checked on entry, is simpler and covers every call at once. The catch is that it is per instance: a fresh report object recreates the images, which is what I want.

Tests should cover each combination of orientation and drill member and check both parameters. They should also create the document twice on one instance and check that each formula cell's image count is unchanged.